The loop that merges a user's rights across systems is hard to read. Its loop variable is called tmpType, and it is immediately copied into a second local called units, which is what every check then uses. Neither name says that the value is one system's rights record being folded into the combined result. Please clean this up so the loop reads plainly. The behaviour has to stay exactly the same: a right granted on any system ends up true, and nothing is ever set back to false. This code decides what a user may do, so any accidental change in behaviour would matter.

Right now the method walks mCol with a foreach whose variable is a dsUserRight named tmpType. The first statement in the body copies it into another dsUserRight local called units. After that come thirty-three one-line checks. Each reads a boolean property from units and, if it is true, sets the same property on objUserRight to true. When the loop finishes, objUserRight is assigned to result. The comment above the loop states the rule: rights are combined with a logical OR across systems, and nothing is reset to false.

The trouble is only the naming. "tmpType" suggests a type or a throwaway value. "units" has no link to rights at all, so a reader has to look back to see that it is just an alias for the loop variable. The alias also adds a line that does nothing. dsUserRight is probably a reference type, so the copy is only a second reference. Even if it were a struct, the body only reads from the alias, so dropping it cannot change the outcome.

I'll rename the loop variable to objSystemRight. That fits the existing objUserRight and says it holds one system's rights. I'll use it directly in every check and delete the units local. I considered keeping the alias and only renaming it, but that keeps a pointless line. I also considered replacing the thirty-three checks with reflection over the boolean properties, or a helper on dsUserRight that ORs two instances together. Either would shorten the code. But reflection would quietly pick up any property added later, whether or not it should be ORed. A helper would mean changing another type, which this cleanup does not need. A straight rename is easy to review: each check still names its property twice, and a mismatch would stand out.

The behaviour must match exactly, so every one of the thirty-three checks has to keep the same property on both sides and in the same order. Each check still only assigns true, so no right a user already holds is lost. An empty mCol still returns objUserRight as it was before the loop, and the rename does not touch how that object is built. I should make sure the new name does not clash with another local or field that the method can see. If it did, the compiler would either reject it or silently bind to the wrong thing. The old units name must also be gone from the body entirely, so no stray reference is left behind.

Nothing outside the loop body needs changing. The variables were local, so callers cannot tell the difference. I'll look over the rest of the method for any later use of tmpType or units, but they were scoped to the loop, so there shouldn't be one.

A test should pin down the OR semantics, since that is what the rename must not disturb. With two dsUserRight entries in mCol that grant different rights, the result should have both rights true and every other right false. With one entry true for a right and another false for it, the result should be true regardless of order. An empty collection should leave the starting rights object unchanged. Running that test before and after the rename shows the behaviour is identical.